The site helper that our end-to-end tests drive exposes more than tests should touch. Tests can reach into the cookie jar directly, pass a referer on plain form posts, and pull hidden fields out of a page themselves, which bypasses the "act like a browser" behaviour the helper is meant to guarantee. The helper should offer only the browser-like operations (get, post, postback) and keep cookies and hidden-field parsing internal. Existing tests must keep passing through the narrower surface.

Right now `Site` holds a public `CookieContainer Cookies` that it hands to the `HttpClientHandler`, so any test can read or seed cookies behind the client's back. `Post` takes an optional `referer` that it forwards to `Send`, and `HiddenFields` is public even though its real job is feeding `Form`, which `PostBack` uses to rebuild a page's hidden inputs with the given fields substituted. Those three members let a test fake state a browser would never produce, and they make the helper's contract fuzzy.

The fix is to shrink the surface rather than add guard rails. The handler gets its own fresh `CookieContainer` that nothing outside can reach; cookies still persist across requests because the same `HttpClient` and handler live for the object's lifetime. `Post` drops the referer parameter and calls `Send` without one, while `Get` keeps its referer, since that is the path where tests probably want to mimic navigation. `HiddenFields` becomes private so the only way to reuse a page's hidden state is `PostBack`. I prefer this to, say, keeping `Cookies` read-only, because a read-only reference to a mutable container still allows mutation.

Other code that uses `Cookies`, calls `Post` with a third argument, or calls `HiddenFields` directly will no longer compile, so each caller needs a look and probably a rewrite: cookie inspection turns into checking observable page output, and hand-built hidden-field forms turn into `PostBack`. A test worth keeping confirms that a login made through `Post` or `PostBack` stays in effect for a later `Get`. That shows the internal cookie container still carries session state between requests.